Pasting or dropping takeoff entities misbehaves in three ways. When an item is dropped onto an object, it jumps up to the level of the object's item's parent, the same as a group would. It should instead land beside the object's item. When unit conversion runs over pasted objects, one manual object with an undefined drawing unit or no sheet section stops conversion for every object after it, so later objects keep wrong values. An area object with no area value causes a failure when it should simply be skipped. Each object should be handled on its own, so one bad object does not spoil the rest.

In the drop-placement logic, the branch for a target that is an ITakeoffObject tests `entity is ITakeoffGroup || entity is ITakeoffItem`. That sends items up to the level of the parent of the object's item, the same as groups. The existing comment says the next else-if, meant for items, can never be reached. I'll narrow the test to ITakeoffGroup only. Items then fall through to the existing branch that places them beside the object's item. That matches the intended behavior, and I don't have to write new placement code. The comment needs rewording to match.

In the unit-conversion loop, a manual object whose GetDrawingUnitData returns UnitOfMeasurement.Undefined triggers a `return`. So does one whose FindSection lookup is not an ISheetSection. Either way the method exits and every object after it in the list is never converted. The fix is `continue` rather than `return`, so only the offending object is skipped. I should check the code after the loop. If anything there must always run, such as a notification or bookkeeping step, the early return was silently skipping it, and `continue` now lets it run. That is probably fine, but it is worth a look.

For area objects, `area.UnitType` is read when computing multRate, before the `area != null` check, for both the Area and Perimeter values. A missing value therefore throws. I'll declare multRate without a value and compute it inside each null-guarded block, so a missing area or perimeter is left alone while the other is still converted.

Tests should pin down four things. An item dropped on an object ends up as a sibling of the object's item. A group dropped on an object still goes up a level. In a list where a manual object with an undefined unit or no sheet section comes before valid objects, the valid ones still get converted. An area object missing its Area or Perimeter value does not throw, and its other value is still scaled.